Several task windows handle a change-visibility command by comparing the requested visibility with the window's current Visibility before they move onto the UI thread. When the command arrives from a background thread, that read happens off the UI thread. The command should behave exactly as today, but the window's state should be read on the UI thread.

Right now ExecuteCommandChangeVisibility reads Visibility on whatever thread delivers the command. It compares that against cmdVisibility.VisiblityToSet, and only then calls Dispatcher.InvokeIfRequired to apply Visibility, WindowState and Topmost. Visibility is a WPF dependency property, so reading it from a non-owner thread probably throws. Even if it doesn't, the value compared may already be stale by the time the queued delegate runs. The fix is to move the comparison into the dispatched delegate as an early return. That way the check and the assignments run together on the UI thread against the current value. I would rather not marshal just the read and keep the outer if, because that costs an extra dispatcher round trip and still leaves a gap between the check and the apply.

The semantics in the existing comments must not change. A null VisiblityToSet never equals Visibility, so WindowState and Topmost still apply. A matching value still skips the whole command, including WindowState and Topmost. The same pattern repeats in the Default, ImportSccConfiguration, ConfigurationUpload, ConfigurationLoad and ConfigurationSwitch windows, so each needs the same edit. Calls that pass DispatcherPriority.Normal keep it. A test should send the command from a background thread and expect no exception. It should also confirm that a matching visibility leaves WindowState and Topmost untouched, and that a null visibility still applies them.